When the updater restarts the main program after an update on Mono, the restart fails whenever the program's path has a folder part. The program should start again from its own folder, whatever folder the updater was run from.

Right now, after an update, the code takes the directory of `appFile`. If there is none, it starts `appFile` as given. If there is one, it builds a `ProcessStartInfo` from just `Path.GetFileName(appFile)` and sets `WorkingDirectory` to that folder. That works on .NET, but Mono looks up a bare file name in the current folder, not in `WorkingDirectory`. So when Update.exe runs from some other folder, the program can't be found. The fix is to pass `Path.GetFullPath(appFile)` and keep `WorkingDirectory`, so the program's relative paths still resolve. I'm not changing to `Process.Start(appFile)` with no working directory, because then the program would start in the wrong folder. The branch for a bare name stays as it is.

A test should start the updater from a different folder, with the program path pointing into the app folder. It should answer the restart question yes and check that the program actually started in its own folder. A small script that writes `pwd` to a file would show both things. The test harness needs a way to run Update.exe's form in-process so it can click the message box.